The save routine for transaction masters has grown some noise. In each loop over tansactionMasterListToSave and expenseCashTransactionMasterList, the loop variable is copied straight into a second local called currentTransactionMaster, and only that copy is used afterwards. The copy does nothing useful and makes the loops harder to read, since a reader has to check whether the two names ever diverge. I want these loops to read plainly, with no change in behaviour: cheque details on inactive masters still deactivated, new masters still added, changed images still collected, and history rows still written.

Today each of the four foreach loops in this method starts by assigning transactionMaster to a local currentTransactionMaster, then uses only that local. It sets IsActive to false on cheque details of inactive masters, calls AddObject for masters whose Id is 0, walks cheque details where FileContentChanged is true to gather image content, and passes the master to CreateTransactionMasterHistoryObject before adding the history to TransactionMasterHistories. The local is never reassigned, so it is always the same reference as the loop variable. It looks like the old guard against lambdas capturing a loop variable. Here, though, the only lambda inside the loop body is the Where(t => t.FileContentChanged) filter. It uses its own parameter and captures neither name, so the copy guards against nothing.

The plan is to drop the copy in every loop and use transactionMaster directly. I am keeping the loops as they are and not rewriting them as LINQ chains or merging the two history loops over tansactionMasterListToSave and expenseCashTransactionMasterList. Merging would change the order in which history objects are added to the context, and keeping each step separate keeps this a pure readability change. The same tidy-up is going through the other DAL classes: return temporaries like m are inlined, Select(r => r) is dropped, redundant parentheses in lambdas go, and unused using PayexpDAL lines inside that namespace are removed. This file fits that effort.

No edge case changes meaning, because the loop variable and the copy are the same object in every iteration. The cheque-image dictionary logic, including the rule that the first content seen for a shared path wins, is left as it is. Existing tests of the save path should pass unchanged. A good regression test would save a mix of new, existing and inactive masters, with cheque details marked FileContentChanged. It should check that inactive masters' details end inactive, new masters are added once, and one history row is created per master in both lists.